The database form of the coverage trend file does not keep a build's items as they were saved. Two items with the same level and name, such as two overloads of one method, come back as a single item whose values overwrite each other. An item that has no metric values disappears on reload. After a save and reload, a build should have the same items in the same order, with overloads kept apart and empty items kept, so trend history matches what was recorded and items line up across builds.

Today the trend database keeps a Builds table and an Items table whose rows carry BuildRef, Level, Name, Metric and Value. When a build is appended, the code loops over the build's items and, inside that, over each item's Values, inserting one row per metric. When a build is read back, ReadItems selects the rows for the build ordered by rowid. It starts a new TrendItem only when the level or name differs from the previous row's. Each row's metric is then set on the current item.

That scheme loses two things. An item with an empty Values dictionary produces no rows at all, so it is never read back. Two adjacent items with the same Level and Name, which is what overloaded methods look like, are indistinguishable on read. Their rows run together into one TrendItem, and because both carry the same metric, the second value overwrites the first. The underlying cause is that an item has no identity in the table beyond its level and name.

I want to give each row the item's position within its build. I'll add an Item integer column, fill it from the loop index while writing, read ordered by Item and then rowid, and start a new TrendItem whenever the ordinal changes rather than when level or name change. I could instead make names unique by folding in a signature, or split items and values into two tables with a key between them. The first changes what users see as names. The second is a larger schema change than this needs. A position column fixes identity and keeps one table. I'll also update the class summary so it says items are told apart by their place in the build.

For items without values, I'll still write one row, with DBNull in both Metric and Value. On the writing side, projecting Values into key/value pairs and falling back to a single null pair when there are none keeps one insert path. On the reading side, I create the item from the row's level and name as before, but only set a value when the Metric column is not null. That way an empty item comes back with an empty Values dictionary instead of failing to parse a metric. Level and Name are still read from the first row of each ordinal, so every row of an item must carry them. Writing them on every row does that.

The constructor uses CREATE TABLE IF NOT EXISTS, so a trend database created before this change keeps its old Items table without the Item column. The new INSERT and SELECT both name that column. How older files are handled still needs a look. Any other code that reads or writes the Items table directly probably needs the same column, and I should check for it.

The test should round-trip a build through the database. It should hold two Method items both named "A.M" with SymbolCoverage values 10 and 20, and then a Class item "A" with no values. The build can come from a TrendCoverageDataXmlByModule source appended to a TrendCoverageDataSqLite loaded from a new file. After reloading, the build should have three items whose SymbolCoverage reads 10, 20 and nothing. The third item should still be named "A". That pins down both the overload separation and the survival of empty items, in order.